The default date range in the date selector sometimes ends too early. Late in a month whose next month is shorter, the end date falls a few days before the real month end, for example on 31 January. The range should always run to the month's last day.

Both `SelectDate` constructors set `eDate` to `DateTime.Today.AddMonths(1).AddDays(-DateTime.Today.Day)`. The existing comment's 15 January example works. It breaks when today's day number does not exist in the next month, because `AddMonths` clamps to the next month's last day. On 31 January in a non-leap year, that gives 28 February. Subtracting 31 days then lands on 28 January instead of 31 January. On 31 March, it gives 30 April minus 31, which is 30 March. So the default range silently drops the final days of the month.

I'll compute the end with `PxDate.LastDayOfMonth(DateTime.Today)` in both constructors. I prefer one shared helper to patching the arithmetic in two places, for example `sDate.AddMonths(1).AddDays(-1)`. I'll update the comment to match. I still need to confirm two things: that the helper returns a midnight date like `DateTime.Today`, and whether other code in the file uses the same old pattern.

Tests should fix "today" at 30 and 31 January, 31 March, 29 February in a leap year, and a mid-month day. Each should expect the calendar month's last day.